The Einstellungen helpers in Akte.ServerProcesses.Separate.Helper still rely on the old portal SqlOperations, whose namespace has moved from DRAVABEX to WAC.Applications.Global.Portal. They need to resolve against the new portal library so the server processes build and read and write the log-deletion setting as before.

Right now GetLastDateDeleteLog and SetLastDateDeleteLog call SqlOperations.GetEinstellungen and SaveEinstellungen by their bare class name. With the portal library now under WAC, the Cpm and AutoAufgabenHost files switch their usings from DRAVABEX to WAC. In this helper the bare name probably no longer resolves to the portal class, or becomes ambiguous with another SqlOperations in scope. Adding a using could pull in a clashing type, so I write the full WAC.Applications.Global.Portal.SqlOperations path on each call, as the Cpm code already does.

Behaviour should not change. The setting is still read by _einSchluessel, and a missing EinDatum still falls back to DateTime.MinValue. A null entry from GetEinstellungen still throws, as it does now. Other changed references, such as the AutoAufgabenHost enum and Logging references, need a check too. A test should pin the MinValue fallback and confirm that the save round-trips the entry it reads for the same key.